The test rig has the same poll-until-true-or-timeout loop (check a condition, sleep 20 ms, stop at a deadline) written out in `WaitFor`, `WaitForCommand`, and again inline in a test that waits for a trace message. Another test rebuilds an outputs dictionary from `rig.Changes` just to check for mismatches. The test code should be easier to read, with the waiting and mismatch checks expressed once and reused, and no change in how tests behave.

Right now `WaitFor` computes a deadline from `DateTime.Now`, loops while `Mismatches(expected, this.outputs)` is non-empty, and sleeps 20 ms each pass. `WaitForCommand` does the same against `this.Received.Contains(command)`. A test that starts the host and waits up to 10 seconds for the "Configure.Error.Device Type Not Recognized" trace line has a third copy with `System.DateTime` written out in full. I'll pull the loop into a public static `Rig.WaitUntil(Func<bool> condition, int timeout)` so tests can use it too. It will only wait, not assert. That way each caller keeps its own assertion (`Assert.Empty`, `Assert.Contains`) and its failure message. The condition is still checked one last time against the deadline exactly as before, and the timeout is in milliseconds, so that test passes 10000.

I'll also add an instance `Mismatches(expected)` that uses `this.outputs`, and keep the static two-argument overload. The preset test can then drop its hand-built dictionary that groups `rig.Changes` by key and takes the last value. That is only equivalent if `outputs` holds the latest value for each name, which I believe is how it's filled, but I'll check before relying on it. There's nothing new to test. The existing tests, especially the preset test's `Assert.NotEmpty`, should pass unchanged.